Reading date properties from a core item, whether by property id or by alias, and the date comparison in the change check carry a redundant double cast. It makes the lines harder to read and probably draws redundant-cast warnings. Simplify these reads with behaviour kept exactly as it is.

Each date read applies `as DateProperty` to the entry from `Properties` or `AliasProperties`, then casts the result to `DateProperty` again before reading `TypedValue`. The outer cast does nothing. An `as` result is already a `DateProperty` or null, and casting null to a reference type gives null. So if the entry is not a `DateProperty`, both forms end in a NullReferenceException on `TypedValue`. Dropping the outer cast changes no behaviour. The guard on `_item` still returns `DateTime2.MinSystemDate` when there is no item, and the `newValue` unboxing in the comparison stays as it is. I do not switch to a plain cast or a null-checking pattern. Either would change which exception is thrown or what a wrong type returns, and this is only a cleanup. Other files get the same treatment, with redundant `as`/explicit casts removed at call sites.

A test should check three things. Reading by id and by alias returns the stored date. A null item gives `MinSystemDate`. A property of the wrong type still throws as it does today.